Two routines in the POS library use meaningless local names. The status routine holds its frame in `string1` and stores the checksum in a variable `b` that nothing reads, which causes an unused-variable warning. The frame parser calls each incoming byte `u1` in every branch of its header switch. These names make the protocol handling hard to follow, and they clash with the Spanish vocabulary used elsewhere, such as `_bufferLTrama`. I want descriptive names and no leftover unused locals, so the code reads clearly and builds without warnings. Behaviour must stay exactly the same.

In `_GetStatus_POS`, the code puts a fixed frame literal into a string named `string1`. It allocates a 1024-byte buffer, then replaces that buffer with the ASCII bytes of the string. It passes those bytes to `CalculateXORArray` and stores the result in a local `b`. Nothing reads `b`, and the method returns void, so the variable serves no purpose. It only triggers a compiler warning and suggests the checksum is used when it is not. The string is the status frame, so I am renaming it `tramaEstado`, in line with the existing `_bufferLTrama`.

For `b`, I could either delete the `CalculateXORArray` call or keep the call and drop the assignment. I am keeping the call. I have not confirmed that `CalculateXORArray` has no side effects, and this work is meant to rename things without changing behaviour. A bare call expression keeps whatever the method does and removes the dead local. Whether the status routine should actually send the frame or use the checksum is a separate question, and I am leaving it alone here. I am also not touching the overwritten 1024-byte allocation, because it does not affect what the method does.

In the frame parser, the `foreach` over `_bufferVariable` names each element `u1`. That name is used in every case of the switch on `i`. Indices 0 and 1 go into `_bufferLTrama`. Indices 2 through 11 fill `_bufferTransHeader[0..9]`. Indices 12 through 18 fill `_bufferPresHeader[0..6]`. At index 19, `_ByteToHexa(u1).ToUpper()` is compared against `Parameters.Separator`, and `_hasFields` is set to false if they differ. Once the headers are done, the else branch appends every byte, separators included, to `fields`. I am renaming the loop variable to `octeto`, which matches the Spanish naming and says what the value is.

The main risk is a missed occurrence. If one case kept `u1`, it would not compile, which is easy to catch. A worse case would be if `octeto` already names a field or local in that method. That would cause either a compile error or silent shadowing, so I need to check the enclosing method and class for that name before renaming. The index-19 separator check and the `fields.Add` in the else branch must get the new name too, since they are the easiest ones to overlook. As far as I can tell, no other file refers to these locals, because they are method-scoped.

Tests should show that nothing changed. For the parser, I would feed a known `_bufferVariable` and assert that the length bytes, the ten transport-header bytes, and the seven presentation-header bytes land in the correct arrays. I would also check that the byte at index 19 controls `_hasFields` through the separator comparison, and that the later bytes reach `fields` in order. For `_GetStatus_POS`, a test only needs to confirm that it still runs without throwing and still calls the checksum routine on the same bytes.